Paging through the event log is broken when the events come from MySQL or SQL Server. Moving to a later page skips or repeats rows, because the starting row for page N is off. With 10 per page, page 3 starts at row 29 instead of row 20. On MySQL the page counter also shifts by one after every successful load, so the number shown does not match the page displayed, unlike the other back ends. Each page should show exactly the rows that belong to it, and the counter should show the page on screen.

In the events paging handler, the MySQL branch builds its query as "LIMIT offset,size" and the SQL Server branch excludes the first offset event times through TOP … NOT IN. Both compute the offset as page size times the new page number, then subtract one. The subtraction binds to the product, so with 10 per page and page2 at 3 the offset is 29, not 20. Only the SQL Server branch uses eventtime order. After a successful MySQL load the code also adds one to page2.Text again, and the SQL Server and Jet branches do not. So on MySQL the counter drifts away from the page actually shown, and the next click starts from the wrong number.

The fix is to bracket the subtraction so the offset becomes size times (page − 1), and to delete the extra increment. I could try to offset the drift in the arithmetic instead, but that keeps MySQL behaving differently from the other two back ends and makes the counter harder to reason about. With the increment gone, every back end leaves page2 on the page that is displayed. The same handler logic probably appears for the other paging button, so that copy needs the same two corrections. Page 1 appears to be handled by a separate query without an offset, which I should confirm. Either way, the bracketed formula also gives 0 there.

Separately, the tree-building loop that reads groups and devices assigns to groupname, devicename and ip, which look like form-level fields. groupname is probably also read elsewhere, for example when a history tab decides which group to query. So the loop leaves whatever row it read last in shared state. I'll declare these as locals in the loop so the fields aren't overwritten as a side effect. Before doing that, I need to check that nothing after the loop relies on their final values.

A test should pin down that, with a page size of 10, the second page's query skips exactly 10 rows and the third skips exactly 20, for both MySQL and SQL Server. It should also check that consecutive pages neither overlap nor leave gaps, and that page2 after a MySQL load equals the page shown. Some existing tests probably assert the old offsets or counter values and will need updating.